The display code is still built against the DRARINIX.OpenTK namespace, but we want to use the standard OpenTK library directly. Everything using it, including the highlight colour uniform, should compile and behave exactly as before against plain OpenTK.

This file imports DRARINIX.OpenTK and DRARINIX.OpenTK.Graphics.OpenGL. The highlight colour setter builds its Vector4 with a mixed form: the declared type is OpenTK.Vector4 and the constructor is DRARINIX.OpenTK.Vector4. It then wraps that value in CoreProfileUtility.GLVector4 for m_HighlightColor.UniformData. Inside namespace DRARINIX.CoreProfileDisplayUtility, the bare OpenTK prefix currently binds to DRARINIX.OpenTK, because C# searches enclosing namespaces first. That is why the mixed form compiles today. I am switching the usings to OpenTK and OpenTK.Graphics.OpenGL, and making the constructor OpenTK.Vector4 as well.

The catch is that short name lookup. If any DRARINIX.OpenTK namespace is still reachable from a referenced assembly, OpenTK.Vector4 here would still silently bind to it rather than the real library. So the old namespace has to be gone everywhere, or these references would need global::. The same rename runs through the sibling files: matrix setters, vertex data, sphere and arrow code, and GL.DeleteVertexArray calls. GLVector4 probably needs to accept the new Vector4 type, so I need to check it. The build is the main check, plus confirming that highlight and selection colours still render correctly.